The PolicyALBControllerDeploymentApi proxy now takes a fourth constructor argument, but the cmdlets in the NSX Policy API module still build it with only the two client arguments and the configuration. As a result these cmdlets no longer compile against the updated proxy, and the module cannot be built or shipped. Every place that creates this proxy should work with the new constructor. Cmdlet behaviour should stay as it is now, with nothing new passed for the extra argument.

Each cmdlet in this file overrides CreateApiProxy, which takes an ApiClient and an IReadableConfiguration. Each override builds a PolicyALBControllerDeploymentApi by passing the same client object twice, as the comment in the first override notes, followed by the configuration. That three-argument call fails now that the proxy's constructor wants a fourth parameter. There are four such overrides here, and at least one more in another cmdlet file follows the same pattern. Other files probably need the same fix, so I still need to search the project for every construction of this proxy.

The fix is to pass null as the new fourth argument at each call site. The cmdlets have nothing meaningful to give for it, since CreateApiProxy only receives the client and the configuration. Null is the smallest change that keeps the current behaviour. One alternative is to widen the CreateApiProxy signature so callers can supply the value, but that would touch the shared base class and every derived cmdlet for no present need. Another is to add a three-argument overload on the proxy. That belongs to the proxy's own code, and I'd rather keep these cmdlets explicit. I should check that the proxy really accepts null for that parameter and does not dereference it during construction.

The CallApiProxy overrides stay untouched. A test should construct each of these cmdlets' proxies through CreateApiProxy with a real client and configuration, and confirm that no exception is thrown. It should also confirm that a representative call still reaches the same endpoint as before. Beyond that, the main check is that the whole module compiles.